The GUI code under jalsaRen.Core refers to the framework's EventArgs and to the jalsaRen resource manager by their short names, `EventArgs` and `Resources.ResourceManager`. That only works while nothing in the jalsaRen.Core namespaces uses those names. Once something there does, these references bind to the wrong thing. Then event handler overrides stop matching their base signatures, and the icon lookups point at the wrong `Resources`. We want these GUI files to compile and behave exactly as before, whatever names sit in the surrounding jalsaRen.Core namespaces. The data import dialog and the other dialogs and controls should keep their icons and event wiring unchanged.

Right now the data import dialog writes `EventArgs` in its overrides `OnLocationChanged` and `OnLoad`, and in the click and size-changed handlers. It also uses it in the local `AbortSetupThread` function, which is hooked to FormClosing and Disposed. `GetWindowIcon` calls `Resources.ResourceManager.Instance.GetIcon("ImportXls")`. In C#, a simple name inside `namespace jalsaRen.Core.GUI.DataImport` is looked up in the enclosing namespaces before any file-level using directives. A type or namespace called `EventArgs` or `Resources` under jalsaRen.Core would therefore shadow `System.EventArgs` and `jalsaRen.Resources`. I expect that is what is happening or about to happen elsewhere in the project. The exact declaration that collides still needs a look.

I could rename whatever collides, or add using aliases per file. But the clash comes from name lookup order, and the fix that holds up against future additions is to write the fully qualified names at each use. That means `System.EventArgs` in handler signatures and in `new System.EventArgs()`, and `jalsaRen.Resources.ResourceManager` and `jalsaRen.Resources.IconSizes` wherever icons are fetched. The same treatment has to go through the other dialogs, controls, the welcome page, the messenger status code and the WPF model. These include the local functions `OnStoryboardCompleted` and `OnEditValueChanged`, which must keep matching their delegate types so that unsubscribing with `-=` still works. Further files probably need the same edit, so I'll search for every remaining unqualified use.

I'm leaving behaviour alone. The `NotImplementedException` and the DialogResult-based button logic stay as they are. The overrides must keep overriding. If `OnLoad` or `OnLocationChanged` bound to a different `EventArgs`, they would fail to override and fail to compile, so a clean build is the main check. Beyond that, a test should open the data import dialog and confirm that its window icon still comes from the "ImportXls" key. It should also confirm that closing the dialog still runs the setup-thread abort handler.